The analytics tracker has four handlers for the tutorial-skip and run-start UI events, and they carry numbered names, SendNotifyEvent12 through SendNotifyEvent15. The names say nothing about what each one reports. Anyone reading the listener registration, or tracing why a TutorialStop or UIRunStart event fired, has to jump to each method body to find out what it does. Please give these handlers descriptive names that match the analytics event each one sends. Registration, unregistration and the events themselves should behave exactly as before. This is a readability and maintenance cleanup only.

In OnEnable, AnalyticsTracker subscribes four handlers to EventBus. SendNotifyEvent12 goes on UITutorialSkip_Clicked, SendNotifyEvent13 on UITutorialSkip_Abort, SendNotifyEvent14 on UITutorialSkip_Success, and SendNotifyEvent15 on UIRunStart. OnDisable removes the same four. Each body is one call to SendEvent with Stage.UI and an event name: TutorialConfirm, TutorialStop, TutorialSkip and UIRunStart, in that order. The other handlers in the class already have meaningful names, such as SendResetPlayer, SendUiInteraction and SendFinishEvent. The numbered names are unclear in origin and break that pattern. They also hide the mapping from bus event to analytics event.

There are two naming choices. One is to name each handler after the bus event it listens to, for example Clicked, Abort and Success. The other is to name it after the analytics event it sends. I'm choosing the analytics event: SendTutorialConfirm, SendTutorialStop, SendTutorialSkip and SendUIRunStart. The method body is what the name should describe. These names also line up with the EventNames constants, so a search for TutorialStop finds the handler and its constant together. One catch is that UITutorialSkip_Abort maps to TutorialStop, not to something "Abort". The name has to follow what is sent, or the mismatch gets worse.

The main risk is mismatching the AddListener and RemoveListener calls. EventBus removal probably depends on delegate equality with the same method group. If OnEnable registers one name and OnDisable removes a different one, the handler leaks, and it fires twice after the component is re-enabled. I'll rename all three places for each handler together: the declaration, the AddListener call and the RemoveListener call. The class is partial, so the other parts need a check for any references to the old names. Other scripts may also reach these methods, through UnityEvent wiring in scenes, SendMessage strings or reflection. The methods are private by default, which makes that unlikely, but a quick search for "SendNotifyEvent" across the project is cheap. If the numbering also exists for SendNotifyEvent1 through 11, that's a separate cleanup.

Nothing about behaviour should change. A test should raise each of the four EventBus events and check that SendEvent gets the right EventNames value with Stage.UI. It should also disable and re-enable the component, then check that one raise produces exactly one analytics event. That pins both the mapping and the symmetric unsubscribe.